The time picker list model has two problems with custom time values. First, when the value set from code is outside the custom selector's range, the clamping goes wrong because the bounds are compared against the caller's unit and not the selector's unit. Second, opening the custom value dialog crashes with a null reference when no custom selector exists or no value is selected. Custom values should clamp correctly in the selector's unit, and the dialog should open safely in both of these cases.

When a value arrives in some timeType, the code compares it straight against customValueSelector.Min and Max and only converts to CustomValueType afterwards. The selector's bounds are in CustomValueType, though. For example, 500 seconds checked against a minutes selector with Max 300 is clamped to 300 before converting and then becomes 5 minutes. The converse also happens: a value that is valid once converted can be clamped wrongly. The fix is to convert first, with new TimeValue(timeType, value).AsTimeType(CustomValueType).Value, then clamp, then build CustomValue directly in CustomValueType. The comment needs updating to match. I'm not converting Min and Max into the caller's unit, because the selector itself works in CustomValueType, and converting the value once keeps the stored CustomValue consistent with what the selector shows.

In the dialog method, the first line dereferences CustomValueSelector and SelectedValue with no check. The code further down already treats a null CustomValueSelector as a real case, since it falls back to long.MinValue. So the seeding has to be guarded for both being null. The else branch that reads CustomValueSelector.ObservableValue also needs to require a non-null selector. Otherwise, with no selector, the value is long.MinValue, which probably takes the first branch anyway, but the guard makes that explicit. Tests should check that seconds above a minutes selector's Max clamp to Max in minutes, that in-range values convert exactly, and that invoking the dialog with a null selector or a null selected value does not throw.